The generator that builds a sheet body from a set of faces does not yet run. Asking it to execute should produce the sheet body from the collected faces and report success, the same way the other geometry generators (wire, sew, boolean and so on) now do.

The class in this file stores its input faces in m_pFaces and only has an initialization region. It has no override of Run, so the sheet-from-faces operation never reaches the native modeller. Several sibling generators get Run overrides that follow one pattern: collect native handles into an int array, pin it with fixed, call the matching Module1 entry point with Manager, the pointer, the count and any other inputs, then pass the returned body to AddRunResult. I mirror the edges-to-wire version most closely, because that one also works from topology objects. I cast each face to BaseTopol, call GetNativeTopol, and call Module1.SheetFromFaces_Run. That needs System.Linq added for Select and ToArray.

The bool return keeps the U1 MarshalAs attribute for consistency with the others. An empty face list still passes a zero length, so I need to check what the native side does with that. A test should check that a set of adjacent faces yields one sheet body, and that AddRunResult reports failure when the native call does not give a valid body.